The game no longer builds because the save-data API has changed. Level completion now fills in new-trophy results differently, and achievement checks take a plain integer ID. GameController and the map scripts need to compile against the current save API so level completion and the all-levels achievement keep working.

In GameController, the level-complete path calls saveData.CompleteLevel. It passes the four new-trophy fields (newTimeTrophy, newShotsTakenTrophy, newAllPottedTrophy, newNoFoul) as out parameters. It then asks IsAchievmentAchieved about PPAchievements.ALL_LEVELS_COMPLETE using the enum value directly. The save class now probably declares those trophy parameters as ref and takes an int achievement ID, so both calls fail to compile. I will switch the trophy arguments to ref and cast the achievement to int. I will not add an overload on the save side, because keeping one signature is simpler. With ref, the fields' previous values flow into CompleteLevel, so I need to check whether it relies on them or resets them first.

The same mismatch appears elsewhere. MapTowerManager needs the same int cast. LevelMarker compares the new-trophy fields against GameController.TrophyTypes.None, and it should compare against LevelSaveData.TrophyState.None instead, which suggests the field types change too. The map-blocker sentinels Undefined and None become BLANK. A test should complete the last level and confirm the achievement fires once and the new-trophy display appears.